The handler that answers which price lists a sale center can use never does its work. It has its repositories and mapper injected but no processing step, so the request returns nothing useful. It should return every price list valid in all of the sale center's POS groups, mapped to DTOs. Screens need this list to offer a valid price list choice.

GetSaleCenterAvailablePriceListsHandler derives from AutoCommitMessageHandler and its constructor stores saleCenterRepository, priceListRepository and priceListMapper. It has no Process override, though, so the request for the sale center's available price lists goes unanswered. I'm adding Process. It loads the sale center by request.SaleCenterId, goes over priceListRepository.FindAll(), keeps the lists for which saleCenter.PosGroupsAreASubsetOf(list) holds, maps each through priceListMapper and returns them as an array in GetSaleCenterAvailablePriceListsResponse.AvailablePriceLists.

The rule of "valid in every POS group of the sale center" seems to belong to the domain. So I'm calling the sale center's subset method rather than comparing groups inside the handler. I still need to check that this method exists on SaleCenter and takes a price list. That probably explains the Catalogue using. The AbstractMessage return type needs the Common.Messages using. Two edge cases should be confirmed: what FindById does for an unknown id, and that a sale center with no POS groups accepts every list. A test should build price lists that cover some or all of the center's groups and check that only the full-coverage ones come back.